The chart page's x-axis label handler breaks its labels on '/' so that 12/31 shows as 12 above 31. A label with no '/' crashes that handler instead of showing. Labels without a slash should appear unchanged, and dated labels should still split across two lines.

Right now the LabelCreated handler splits e.LabelContent on '/' and always joins label[0] and label[1] with a newline. When a label has no '/', Split returns a single element, so label[1] throws an IndexOutOfRangeException inside the chart's label callback. I'll guard on label.Length > 1 and fall back to label[0], which is simply the whole original text. Labels with three or more parts keep the current behaviour: the first two parts are joined and the rest are dropped. I'll update the comment to say this.

Separately, I'll fully qualify EventArgs in BtnReloadChart_Clicked as System.EventArgs. It is probably needed because of how names resolve elsewhere in the build, but that needs a look. A test should pin down three cases: "12/31" becomes "12\n31", a label with no slash stays unchanged, and "a/b/c" becomes "a\nb".